Toggling a terminal feature on the admin Terminals page does not save as intended. The PATCH sends the bare feature map instead of wrapping it under the row's features column. Toggles should be written to that column so they actually persist and read back correctly.

Right now the feature toggle builds a patch JsonObject and sends it as the PATCH body for the filtered row, asking for return=representation. The echoed row's map then replaces the row's state. But the patch is sent as the top-level body, so its keys are treated as column names rather than as the contents of the features column. The write doesn't land where it should, or it fails. The fix is to wrap the patch as the value of "features" in a new JsonObject. That keeps the existing echo check, where only a non-empty returned row counts as applied.

The FeatureToggle constructor also takes a third argument now, so the row-building loop has to pass one. I pass false, presumably the starting state before ApplyServerFeatures overlays the saved map. I should check what that parameter means. A test should pin down that the request body has the shape { "features": { ... } }, and that an empty echo is not reported as saved.